The login window code has temporaries that do no work. A value gets stored in a local variable, used once on the very next line, and never touched again. Tuple results get unpacked into short locals and then copied one by one into properties. This makes the login, registration and QQ polling paths harder to read than they need to be. The code should be tidied so that each of these flows does the same thing with less indirection. Behaviour must stay exactly as it is.

In the password login path, the code builds an empty SessionStore.SessionData, stores it in anonSession, and then passes it straight to ApiClientService. In the post-registration auto-login, bootSession plays the same one-shot role. The QQ poll handler has the same pattern with tuples. It takes ParseTempToken(body) into tt and nn and then assigns them to TempToken and QqNickname. It takes ParseTokens(body) into acc, rfr and un and then copies them into Access, Refresh and QqUsername. None of these locals is read anywhere else, so they only add names for the reader to track.

I will inline the session objects into the constructor calls. I will also deconstruct the tuples directly into the properties, since C# allows deconstruction into settable members. One alternative is to keep the locals and simply rename them more clearly. That still leaves the extra copying, so direct deconstruction is cleaner. The order of evaluation is unchanged. In both poll branches the properties are set before the string.IsNullOrEmpty checks on TempToken and Access, so those checks see the same values as before. This only works if TempToken, QqNickname, Access, Refresh and QqUsername are writable from this scope; that is probably true because they were already assigned here. The same cleanup is being done in VotePage and ShopPage, which return expressions directly instead of going through a local.

This is a pure refactor, so no new behaviour needs a test. Any existing tests should still pass. They should confirm that a 302 with a missing token still reports the binding-credential error. They should also confirm that a code-200 body with no access token still reports the missing-token error. Finally, they should check that a successful registration still passes info_username, or the fallback username, into CompleteLogin.